Importing employees from a workbook has two problems. A bank whose swift code is already in the swft table is not recognised, so it is added again on every import and the list fills with duplicates. The import also recalculates every employee's totals with its own simplified formula, so existing employees lose correct figures: salary-difference lines and stopped lines are not treated the way the rest of the program treats them. Known banks should be reused, and totals after an import should match what the program computes everywhere else.

In the import loop, `swft` holds the swift code already wrapped in single quotes, ready for SQL, and the empty case is checked against "''". That quoted value goes straight into `v_swft.Find`, which is probably sorted on `swft_cod`. The stored codes have no quotes, so the lookup returns -1 every time and a new bank with a new `max_swft_id` is inserted. The new row in the view is also given the quoted text, so even a second employee with the same bank in the same file is not matched. My fix is to strip the quotes with `Trim('\'')` for the lookup and for the value put into the view. The insert statement keeps the quoted `swft` because it builds SQL text.

After the import, the totals step runs three UPDATEs inside the same transaction. They sum `mc_money` from `count_dtalis` by `codtyp` 1 and -1, then set `all_salary` and `end_salary` from `salary`. This ignores `stop_cod` and anything special about salary-difference lines. It is a second copy of logic the program already keeps in `count_sum_all_emp`. Rather than patch these queries, I will call that routine after the transaction commits, while `sqlit_con` is still open. I still need to check that it recalculates every employee and works with the connection in that state.

The test should add a salary-difference line (cod_id 16, tab_no 1) and a stopped line to employee 1 before the import. It should then check that employee 1 ends with the expected `all_salary` and `end_salary`, and that the swft table holds each code only once.